The business layer for file attachments on data rows is hard to read and maintain. Every data-layer call (search, save, hard delete, soft delete, delete by column, bind temp files, cleanup, read content, audit) goes through one accessor with unclear names, and almost all of them share the same method name. Which operation runs can only be worked out from the argument list. The attachment check also reads the column's parent type instead of the column's own type. I want each call to say plainly what it does, and attachments accepted only on columns whose own type is File.

Today every data-access call in this class goes through `DL.gjq()`. Nearly all of them are named `awq`, and `GetFileContent` calls `gdh`. The overloads differ only by their parameters. `awq(filter)` searches, `awq(trans, tmpCode, …)` saves, `awq(id, classDefId)` hard-deletes, and `awq(id, classDefId, bool)` soft-deletes. `awq(trans, columnClassDefId)` clears a column's files, `awq(dataRowId, tempCode, classDefId, trans)` binds temp files, `awq(trans)` cleans up, and the six-argument form writes the file-options audit. The names are unclear, and a reader has to match signatures by hand. A wrong argument order could quietly pick another overload with compatible types. That risk is the real cause of the maintenance problem.

The other fix is in the upload path. The guard that only File columns may hold attachments compares `columnClassDef.ParentColumnType` with `DataColumnType.File`. The comment also names the parent column type, while the error is `LocalizedText020`. The type that matters is the column's own `ColumnType`, and the type list elsewhere uses the `ColumnType` enum. So the check should be `columnClassDef.ColumnType != ColumnType.File`. Reading the parent type probably rejects valid File columns, or admits columns that are not File at all, depending on how the parent is set.

I am routing the calls through a data-layer service reached as `DL.DataRowFileService` and giving each method a name for what it does. The names are `Search`, `SaveFile`, `DeleteFileById`, `SoftDelete`, `DeleteColumnFiles`, `Rename`, `CleanupFileColumns`, `GetFileContent` and `WriteAudit`. I could keep the singleton accessor and just rename its methods. But other business layers here are moving the same way, from `DataLayer.Instance.X` to named DAO properties. Following that pattern keeps the data layer consistent. Argument lists and order stay as they are, so behaviour should not shift. Each call now binds by name, not by overload resolution.

The control flow around the calls stays as it is. In `Delete`, `FileDeleteType` 3 throws `LocalizedText025`. Type 0 goes to the hard delete. Types 1 and 2 go to the soft delete, with the flag set when the type is 2. Any other value throws `LocalizedText026`. `BindTempFile` still skips both the bind and the cleanup when `tempCode` is null or empty. When it runs, the cleanup follows in the same transaction. The file-size checks and the truncation of long file names to 150 characters before saving stay the same.

Elsewhere, the data-layer class has to expose the new service with these method names and drop or forward the old overloads. `ColumnClassDef` must expose `ColumnType`, typed by the `ColumnType` enum. Any other caller of `DL.gjq()` needs to move as well, and I still need to search the project for those callers. I also need to confirm that the service's `Rename` really binds temp files to the row and does not rename them. The name fits the old call only loosely.

A test should check several things. An upload to a column whose own type is File passes the type guard, and an upload to any other type throws `LocalizedText020`. `Delete` sends types 0, 1 and 2 to the right operation with the right soft-delete flag. Type 3 and unknown values throw the expected messages. `BindTempFile` with an empty code touches no data-layer method. With a code, it binds and then cleans up within the given transaction. `GetFileContent` returns the bytes the service returns.